The "get timestamps" button in the demo preallocates a huge fixed-size text buffer before asking the DLL for the timestamp list. The list can be longer than that buffer, and the demo also wastes memory on every click. The demo should take the full list from the DLL whatever its size, display it, and give the DLL's memory back afterwards, so that it shows callers the right usage pattern.

At the moment btnGetTimes_Click creates a StringBuilder with a capacity of 10000000 and passes it by ref to XTAPI.XTTimestampGetList. When the call returns nonzero, it turns the builder's contents into a list with XTBuildStringlistFromString. That only works if the DLL writes into a caller-sized buffer. Any list longer than that capacity would probably overrun or be cut off, and every click allocates the whole buffer. A bigger StringBuilder only moves the limit. Having the DLL allocate the string and hand back a pointer removes the size guess entirely.

So the local becomes an IntPtr that starts as IntPtr.Zero. After a successful call I read it with Marshal.PtrToStringAnsi and then release it right away with XTAPI.XTFreeString. The freed pointer must not be read again, so freeing happens before the foreach loop and only on the success path. I still need to check that the XTTimestampGetList declaration takes ref IntPtr and that XTFreeString is declared to match. A test should check that a large list comes through whole and that repeated clicks do not grow memory.